Several signatures and one constructor call in the EvvaFen module spell out types with full `global::` qualifiers, such as `global::System.Func<...>`, `global::On.Monocle.SpriteBank.orig_CreateOn` and `global::Celeste.Celeste.Instance`. This makes the hook methods hard to read and inconsistent with the rest of the file, which uses short names like `PlayerSprite` and `Monocle.Sprite`. I want these declarations written in the same plain style as the surrounding code. Behaviour must not change: the same types must be used and the same instance must be passed to the controller.

The skin hook `onSpriteBankCreateOnHook` takes a long delegate parameter, and every type argument in it except `EverestModule` and `string` is prefixed with `global::`. The same goes for the `_orig` parameter's `On.Monocle.SpriteBank.orig_CreateOn` type. `onPlayerSpriteCtor` takes a `global::System.Action<PlayerSprite, PlayerSpriteMode>`, and `Load` builds `EvvaFenController` from `global::Celeste.Celeste.Instance`. These qualifiers do nothing useful here. They only make the signatures very long next to code that already writes `Monocle.Sprite` and `PlayerSprite` unqualified. The fix is purely cosmetic: drop the `global::` prefixes and, where the context allows, the redundant namespace segments.

I have to be careful that each shortened name still binds to the same symbol. `Func` and `Action` need a `using System;` at the top of the file, which I still need to confirm is present. `On.Monocle...` and `Monocle.Sprite` resolve through outer namespaces, so they are fine unless some `Celeste.Mod.On` or similar namespace exists that would shadow them. That is probably not the case, but it is worth a quick check.

The call in `Load` is the subtle one. Inside `namespace Celeste.Mod.EvvaFen`, the bare name `Celeste` is looked up outward. When lookup reaches namespace `Celeste`, it finds the class `Celeste.Celeste` as a member, so `Celeste.Instance` binds to the game class's static instance rather than to the namespace. That is exactly what the old fully qualified form meant.

There is no runtime logic to test. The check is that the project still compiles. The hook signatures must still match what the detours expect, so that `orig` receives the same arguments in the same order.